The sync bar handles only its first poll correctly. The first batch of new tenders pops up and is written to the operator's local cache (Data.xml). When a later poll brings more tenders, they do not end up merged into that cache. The same happens when the bar is closed and started again over its existing cache. Operators then lose tenders from their cache and see stale data on the next start. Every later batch should merge into the cache the earlier ones wrote, and this should hold for both the signed-in and the Default cache in both client libraries.

The client saves the poll result in two places in each of the two helper classes: once under the operator's folder and once under Default. Each place calls WriteXml with only a path, so the file holds the data and no schema. The first poll works because it merges typed rows from the server into an in-memory set. Anything that later reads Data.xml back gets a schema inferred from the data. That probably turns every column into a string, including EndTime, CreateTime and the ids. The next merge of a typed batch into that cache then probably meets mismatched column types and fails or drops the rows. Both the second poll and a bar restarted over its cache go through that path.

The smallest fix that matches how the cache is read is to write the schema inline with XmlWriteMode.WriteSchema in all four WriteXml calls. ReadXml picks up an inline schema on its own, so no reader needs to change. Two other ways are possible. One is to write a separate .xsd next to the file. The other is to load the typed dataset's schema before every read. Both would add a second file or spread knowledge of the types to each caller. Files cached before the fix still have no schema, and I should check what the load path does with them. They will probably be read with inferred types once and then be rewritten with a schema on the next save. The update-time text file next to the cache is unaffected.

The existing end-to-end test checks one poll and a second empty poll. It uses two ManualResetEvents and asserts a single data event. That never reaches the broken path, so it needs to cover three situations in order. The first is the initial poll bringing LOS ANGELES. The second is a later batch, HAMBURG, merged into the cache the first poll wrote. The third is a restart, ROTTERDAM: a fresh SynServerUpdateData starts over the cache on disk after the original timer is stopped. Each time, the popup row and the cached rows must be asserted. The cache must also still contain LOS ANGELES, which proves the merge kept the earlier rows. I'll move the tender creation into a small helper and use a single AutoResetEvent that every statistics event sets.

Timing needs care. The server keeps whole seconds, so a tender published in the same second as the last fetch time could fall before the next poll's cut-off. I therefore sleep just over a second before each later publish. I'll raise UpdateDataInterval from 1 to 3 so a poll does not run while a tender is being saved. The timer field is private, so the test stops it through reflection before the restart. Both instances get the handlers attached and detached in the finally block.

After the restart, one more poll must arrive with statistics only and no popup, which leaves the data-event count at three. The server-gone part stays the same: no statistics event appears within the wait, dataEvents stays at three, and the day's client log exists. I'll drop the short sleep before taking the snapshot and wait 4 seconds after it, which is longer than one interval.

The other library's test, SyncTimerCachesTheNewTenderAndRaisesTheStatistics, should get the same treatment. It should run two batches with unique POLs and expect the data-event count to equal the batch number. It should also read the Default cache after each batch, so the signed-out path is pinned down as well.